When a particle map has more qualifying pixels than the bubble allocated particles for, the loading loop keeps writing into the particle arrays past their allocated size. The existing "To few particles" error is only logged after that overrun. The bubble should instead log the error, still report the full count needed, and place exactly the allocated particles. Separately, the materials the component creates in code are never released when it is destroyed, so they leak on every bubble. They should be freed together with the meshes.

The pixel scan over textureBuffer increments particleCount for every pixel whose red channel is above zero and at or above particleCutoff. For each such pixel it writes particlesIndex, particlesOffset and particlesScale at that index. Nothing bounds the index by particleAllocated. The later check, where particleAllocated is less than particleCount, logs "To few particles for map[{0}], allocate {1}." But by then the writes have already gone past the end of the arrays, and particleCount still holds the larger value for any code that reads it afterwards.

I keep the loop counting every qualifying pixel, because the error message reports how many particles to allocate, and that number must stay the real total. The writes are simply guarded by particleCount being less than particleAllocated, with a comment saying that pixels past the allocation are only counted. After logging, I clamp particleCount to particleAllocated so the rest of the code only uses filled slots. Stopping the loop early would lose the count the message needs, and growing the arrays would undo the fixed allocation.

OnDestroy already destroys the three meshes. I add backgroundMaterial, particleMaterial, textMaterial, outlineMaterial and imageMaterial, and update the summary comment. I should check that each of these is created in code and not shared from an asset, since destroying a shared asset would be wrong. A test should set particleAllocated to 2 on a map that yields 3 particles. It should assert that exactly two cluster quads have non-zero width and that the logged error names an allocation of 3.